In the UI popup text setup, the local variable that holds the scaled font size is misspelled as "fornSize". It reads like a typo and makes the style-setup code harder to scan and search. The name should read correctly, with no change in behavior.

The style setup computes a font size as (int)(50f * Screen.width / 1920.0f). It stores the result in a local called fornSize and assigns it to the fontSize of styleText, styleOutline and styleTextColor. The value and the scaling are fine. Only the name is a misspelling of "font". I'll rename it to fontSize so it matches the GUIStyle property it feeds. A local named fontSize sitting next to styleText.fontSize is unambiguous, because the property is always reached through the object.

Since it is a local, the rename only touches its declaration and its three uses in this method. No other file should depend on it. I'm leaving the arithmetic alone, including the int truncation and the 1920 reference width, because changing those would be a behavioral change and outside this cleanup. No new test is needed. The check is simply that the project compiles and the popup text renders at the same size as before.